The pipet wizard pages and settings dialogs still refer to the plate layout through the old Xpress.Settings.InfoPlate types. The plate information now lives in the GalmeNex namespace. The wizard should take the MEA plate layout from there so that it builds against the current plate model.

The Populate method on this wizard page takes the MEA plate layout as Xpress.Settings.InfoPlate.enPlateLayout. It stores it together with the PipetAutomationSettings, the editor keywords and the prepare/apply flags. The plate types have moved to GalmeNex.InfoPlate. Other wizard pages and MultiwellElectrodeSelection are switching their plate, well and electrode references to GalmeNex in the same sweep. If I leave the old qualifier here, the wizard would hand a layout of one type to a page expecting the other. So I change the parameter type to the fully qualified GalmeNex.InfoPlate.enPlateLayout. I don't add a using, because that keeps it consistent with the neighbouring pages and avoids ambiguity with any other InfoPlate.

I also drop the using for Branelor.Multiwell.Pipet.Communication. I believe this file no longer needs it, and the build will confirm that. Callers of Populate still need a look to be sure they pass the GalmeNex enum. A quick check is that opening the wizard with a given MEA layout still populates this page with that layout and with the prepare/apply flags as passed.